The shop registers a character purchase product for every entry in the charName table after the first. The store only sells a fixed set of character products, Character1 through Character14. If charName ever holds more names than that, the shop builds product IDs that the store does not know and passes them to AddProduct at startup, which may disturb product retrieval and purchases. Character product registration should cover exactly characters 1 to 14, however long charName becomes. Purchasing, restoring and receipt verification should otherwise behave as they do today.

Right now the static setup fills InAppList with fixed keys such as "RaidOneMore" and "Auto". It then loops from 1 while i is less than charName.Length, adding a "Character" + i key whose value is "comboknights." plus the lower-cased name. Start repeats the same bound and calls AddProduct for each character key, then for "Auto" and the others. Both loops follow the length of charName, so the product list silently changes whenever that array changes.

The catalogue of character products is fixed, not whatever charName happens to hold. I am tying both loops to the same constant, running i from 1 while it is less than 15, so exactly Character1 to Character14 are registered and added. The two loops have to change together. If only the registration loop changed, Start could look up a "Character" key that was never added to InAppList, and the dictionary lookup would throw. I could have used charName.Length minus some offset, but that still hides the real limit inside the array's size. A plain bound says directly which products exist. The catch is the other direction: charName must still hold at least 15 entries, index 0 through 14, or charName[i] runs out of range during static setup. That needs a look wherever charName is defined.

Alongside this I am touching naming in the billing callbacks. The retrieve handler is renamed, and both the subscription to ActionRetrieveProducsFinished and the method declaration must use the same new name or it will not compile. The IOSStoreKitResponse parameter in OnTransactionComplete and the verification parameter in OnVerificationComplete are renamed as well. Every use inside the switch has to follow: the state, the productIdentifier passed to Lock.Encrypt and ProductProvide, and the receipt handed to ReceiptVerification. None of this changes what the callbacks do. In ReceiptVerification.Connect, the dictionary is first created empty and then assigned the deserialized result. The first value is simply overwritten, so the request sent through WebConnectProxy stays the same.

In the shop popup, the purchase call is now also guarded by a check against InAppPurchaseType.None. The earlier early return already covers that case, so this adds no new behaviour; it only makes the condition visible at the call.

A test should confirm that after static setup InAppList holds "Character1" through "Character14" and no "Character15", even when charName is longer. It should also confirm that Start calls AddProduct once for each of those and does not throw. A purchase and a restore on iOS should still route the product identifier and receipt exactly as before. On Android, a successful setup should still subscribe the retrieve handler.